In the feature receiver's deactivation code, the local flag that records whether deactivation succeeded is named `dActivateResult`. That name reads badly and is easy to confuse with activation. Other files in the project have the same problem with opaque local names. The flag should get a clear name so the code is easier to read. Behaviour must stay exactly the same.

In `FeatureDeactivating`, a boolean starts out false. It is set from the return value of `SharePointHttpModule.UninstallLocalizationModule(webApp)` and forced back to false in the catch block. Afterwards it decides between the trace "Feature Successfully Deactivated." and the warning "Failed to deactivate Localization Feature." The name `dActivateResult` hides that meaning. I'll rename it to `deactivateResult`, which says what it holds, and change every reference along with it. There are only four: the declaration, the assignment, the catch reset and the final `if`. Nothing else touches them, so a straight rename is enough and no restructuring is needed.

I'm deliberately not touching the existing behaviour. The uninstall still applies to the whole web application, and exceptions are still swallowed with only a warning. The misspelled "Dectivation" in the error trace is also out of scope for a rename. The same sweep covers other files: `ha` becomes `moduleAction`, `iH` becomes `helper`, `a` becomes `selectedDate`, plus `spasm`, `ass` and `_calendarType`. No test is needed beyond confirming that the project builds and that deactivation still logs the same messages.